Loading can get stuck or load the wrong base after a network hiccup. When the player's own base comes back empty or a request fails, the retry can load a different base: ProfileBase.idEnemy instead of the id first asked for. If fetching the versions file fails after "Restart internet", loading does not recover and the story panel never opens. Retries should ask for the same base, a failed versions fetch should be retried, and tests should cover both.

In LoadGame.LoadSave, both retry paths, on a request error and on empty data, call LoadSave again with ProfileBase.idEnemy rather than the _id it was given. Loading the own base while idEnemy holds another id therefore quietly switches to the enemy's data. The retry should pass _id and keep attack unchanged. I will also dispose hs_blob before each yield break. Separately, the start coroutine parses jsonVersion.text without checking jsonVersion.error, so a missing versions file probably breaks the start. I will log the error and restart Start(), the same retry-by-restart pattern used elsewhere, rather than add a new error panel.

The LoadTests test sets idEnemy to "2000", gives base 2000 data, and leaves base 1000 empty. With new_map_save set, it starts the program and waits until cloudData is non-null. Empty bytes count as non-null, so the first empty answer ends that wait. Next the host points to an unreachable port for one retry, so the error path runs. Then the real host comes back, base 1000 gets {"rooms":[1]}, and after another retry cloudData must equal exactly that and not base 2000's data. That pins both retry paths to the same id. For the versions fix, the restart test moves version.txt away during "click LoadGame RestartInternet" and restores it in a finally block. It then checks that PanelStory becomes active after further waiting, which shows that Start is tried again.